The credit card payment screen can only be opened from frmInputOrderNo, but the older SetOrder order screen needs to open it on an order, pass a tip percent, and read the tip back. The form also references NorraRo.DAO, which the project is moving away from.

Today frmCreditCardPayment stores its caller in a private field typed as frmInputOrderNo, and the matching constructor only accepts that form. _TipRate is private, so no caller can read the rate the cashier settles on. The file also imports NorraRo.DAO, while other files are dropping the nested NorraRo.* namespaces in favour of Common and CommonBase. I am retyping callForm and the constructor parameter to SetOrder rather than adding a second overload, because a second overload would need a second caller field. I am making _TipRate public so SetOrder can get the rate after the dialog closes. I am also dropping the NorraRo.DAO import.

Every place in the file that calls a member through callForm now needs a matching member on SetOrder, so I still need to go through them. I also need to confirm nothing in the file uses a type from NorraRo.DAO. In that constructor, CashRegister should be set to true so initdatabase locks the order by ID. A test should check that opening from SetOrder with a tip of 15 gives a _TipRate of 0.15, and that OK stays disabled when the cashier ID is 0.